On the account management page, the close-out (注销) checkbox and the checkbox next to it misbehave after their dialogs close. If I cancel a dialog, the tick can stay on. If I confirm, the value the form writes can be overwritten, so the grid disagrees with the database. The close-out can also land on whichever row is selected rather than the row I clicked. When I cancel partway through closing a credit card that has linked accounts, the work stops halfway, and accounts from an earlier close-out can get mixed in. After confirming or cancelling, the grid should show the real state and only the clicked account should change.

The cell-click handler on jm_dgv_AccountGL opens a dialog when the Column7 (注销) checkbox is ticked. Its callbacks then write the outcome back into the cell and call RefreshEdit afterwards. The grid apparently runs on Mono, where a cell still in edit mode writes its editing value back when editing ends. The value I set programmatically is therefore probably lost, and RefreshEdit only re-reads into an edit that is still open. I want CancelEdit instead, called before assigning the cell. That drops the pending edit and lets my value stick. The Column6 callback needs the same handling, and it should store a real boolean (_val1 == "true") rather than the string, because a checkbox cell expects a bool. The cancel branch of the click handler should also use CancelEdit so a declined tick is really undone.

The close-out callback updates zhsyzt using SelectedRows[0].Cells["Column1"]. Clicking a checkbox does not guarantee that the clicked row is the selected one, and there may be no selected row at all. _val6 already carries the account ID of the row in question, so I use that.

In the credit-card branch, the loop over linked accounts returns as soon as SFXH is "取消". That skips everything after the loop, which probably includes undoing the accounts already closed in this pass. Breaking out of the loop lets that cleanup run. SFCG seems to collect what this pass has closed, and nothing resets it between passes. I clear it at the start of each close-out so a cancel reverts only this run's accounts.

A test should cover three things. First, confirming a close-out leaves Column7 ticked and zhsyzt='1' on the clicked row even when a different row is selected. Second, cancelling leaves the box unticked and earlier close-outs untouched. Third, Column6 ends up holding a bool.